The xUnit test methods in GameTests and RemixAndPaletteTests all begin with a numbered prefix: J1_ through J13_. These numbers run across both classes, so J7 and J9 sit in a different file from the rest. Nobody outside this split can read them. In the runner output they make the names noisier, and they imply an order that xUnit does not follow. The method names should read as plain behaviour descriptions. What each test checks, and the order of tests within each file, should stay exactly as they are.

Today each [Fact] in GameTests is named with a J-number prefix followed by a behaviour sentence. Examples are J1_TheSelectScreenShowsEachCanvasWithMenuMusicAndAWelcome and J13_TheExitButtonQuitsThePlayer. The numbering skips J7 and J9 here. Those two are RemixAndPaletteTests' J7_SolvingEveryQuarterRemixesThePuzzleAgainstATwoMinuteClock and J9_ThePaletteOpensFurtherUnderThePointerAndClosesBackWhenItLeaves. So the prefix is one sequence spread over two classes. Read from inside either file alone, it is half a scheme with gaps.

The prefix carries nothing the runner uses. xUnit does not order facts by name, so the J-numbers do not set execution order. Each test calls Player.Start() or Player.Main() for itself and drives its own inputs. If anything relied on sequence numbers it would be misleading. Without the prefix, the sentence after it is already a full description of the behaviour. The prefix only adds clutter and an unstated meaning.

One option is to renumber each file so it runs without gaps. That keeps a numbering with no clear use, and it still has to be redone whenever a test moves or is added. Another is to keep the numbers and add a comment explaining them. That keeps the noise. The simplest fix is to drop the prefix and the underscore. Each method then keeps exactly the descriptive sentence it already had, so nothing new has to be named or invented.

The change is only to names. No bodies, attributes or class declarations change, so the Play scripts, asserts and Get lookups stay byte-for-byte the same. I need to do both files together so that no leftover J-prefixed name hints at a scheme that no longer exists. After stripping, I should confirm that no two method names in a class collide. They were all distinct sentences apart from the prefix, so they stay unique.

Anything outside C# that refers to these tests by full name probably needs a look. That includes test filters, CI configuration, and notes that cite J5 and similar. A filter on a J-number would silently match nothing after the rename. I will search the project for the old names and for the J-number tokens before finishing. Test-result history keyed by method name will also see these as new tests, which is acceptable.

There is no new behaviour to test, so the check is that the suite still discovers the same thirteen facts across the two classes and each one passes as before. A quick look at the runner's listing is enough to confirm that every name now reads as a plain sentence. It also confirms that none is missing, for example from a rename that accidentally produced a duplicate or dropped a [Fact] attribute.